Copying a 5e 2024 stat block does not fully separate the copy from its source. The eighteen ability score values, modifiers and saves stay shared, so editing one of them on the copy also changes the original. Renaming or retargeting a linked note is also incomplete: links in the initiative, hit point dice, vulnerabilities and gear fields keep pointing at the old target, and the block may not be flagged as needing an update. A copy should be fully independent, and a link change should reach every text field of the block.

In the copy routine, most text fields get a fresh DrasavoTextString filled through CopyFromTextString. The speed text is one example, and the skills text just after the ability scores is another. The eighteen ability score fields are different. _strVal, _strMod and _strSave, and the matching Val, Mod and Save fields for dex, con, int, wis and cha, are assigned straight from the other block. Both blocks then hold the same mutable objects. An edit to the copy's strength modifier, or a link rewrite inside it, shows up in the source block as well. The copy only looks like a copy.

The fix for the copy is to follow the pattern already used around it. Each of the eighteen fields gets a new DrasavoTextString, and CopyFromTextString fills it from the other block's field. I could add a clone helper or a loop over the fields. But the fields are separate members, and the surrounding code spells each one out, so keeping the same explicit form makes the block read consistently. It also keeps any later check against the other fields easy to do.

ChangeLink has the second gap, and the comment in it says so: initiative, hit point dice, vulnerabilities and gear are not passed through. I will call ChangeLink on _initativeText, _hitPointsCalculationText, _vulnerabilitiesText and _gearText too. Each result is folded into requiresUpdate with the same "|| requiresUpdate" form, so every field is still visited, and a change in any one of them marks the block. The new calls go right after the armor class call, ahead of speed, and the old comment, which sits just before the armor class call, goes away. The initiative field gets a null guard, because that text may not always exist on a block, probably on ones created before initiative was added. The other three get no guard, on the assumption that they are always constructed like their neighbours. I should confirm that in the constructors and the load path. The odd spelling of _initativeText is unclear, but it is the existing member name, so I use it as it is.

The summary on AllLinks says it gathers links from the same fields ChangeLink covers. Once ChangeLink reaches these four fields, that claim may no longer hold, so the summary has to describe the real relationship and not promise full parity. Whether AllLinks itself should also read from these fields still needs a look. Any caller that relies on AllLinks to decide which blocks to pass to ChangeLink may depend on the answer.

For edge cases, a block with a null initiative must go through ChangeLink without throwing. A link that appears in several fields should be rewritten in each of them and should set requiresUpdate once. Since the ability score objects used to be shared, I should also check that nothing depends on that sharing, for example code that copies a block and expects edits to flow back to it.

Tests should pin down several things. First, copy a block, change each ability score text on the copy, and assert that the original's text is unchanged. Second, give a block a link in its initiative, hit point dice, vulnerabilities and gear fields, call ChangeLink, and assert that it returns true and that each field now holds the new target. Third, run ChangeLink on a block with a null initiative and assert that it does not throw. Finally, a block with no matching link should still return false.